The scroll-bar painting in the viewer's `OnRender` override is hard to read. The brushes and pen carry an unclear "vv" prefix that says nothing about their role. A local horizontal offset is computed and never used, which suggests it matters when it does not. Rename these locals after what they draw: the light track, the dark thumb and the border. Drop the dead local so the next person editing the scroll bars is not misled. The rendered output must stay exactly the same.

Right now `OnRender` builds two `SolidColorBrush` objects, a light one at RGB 224,224,224 and a dark one at 64,64,64, plus a `Pen` in the same dark colour. Their names are `vvLightBrush`, `vvDarkBrush` and `vvPen`. It also reads `_viewer.HorizontalOffset` into a local `x`. Nothing ever uses `x`, because the horizontal thumb call reads `_viewer.HorizontalOffset` again and multiplies it by `_hScrollRatio`. The vertical thumb, by contrast, does go through its local `y`. It is unclear what "vv" stands for, and the unused `x` makes the method look unfinished.

I'll rename the three locals to `lightBrush`, `darkBrush` and `borderPen` and delete `x`. I'm keeping the inline expression for the horizontal thumb and not routing it through a restored `x`. That way the offset is read only where it is used, and the cleanup stays free of behaviour changes. These are method-local names, so nothing outside the method should need to change. Even so, a quick search for the old names is cheap.

The draw calls keep their arguments and order: the horizontal track, its thumb, the vertical track, then its thumb. The fixed thumb sizes described in the existing comment stay as they are, since changing them is outside this cleanup. Verifying it is mostly visual. The scroll bars should look and move the same at zero offset and at the maximum horizontal and vertical offsets.